Hero enhance material slots can come up with an inactive checkbox after being reused, so the player cannot select that material. Each freshly filled slot needs a checkbox that responds to clicks. The hero's grade also needs to be recorded along with its level when the slot loads.

When a HeroEnhanceMaterial slot is set up, the initialization resets several visuals: it clears isDispatchedHero and hides the cooltime image and the new/placed sprite. It never touches the UICheckbox component on checkboxGo. Slots are probably pooled, so if some earlier path turned that component off (for example to lock a dispatched or otherwise ineligible hero), the slot keeps the checkbox disabled when it is reused for another hero. I'll re-enable the UICheckbox in the same reset block. That matches how the other per-use state is cleared there, and it is simpler than tracking down every place that disables it. Whatever later logic decides to disable it can still run after this reset.

Also, where the hero data is read and _heroLevel comes from heroProductTable.level, I'll store heroProductTable.grade, cast to int, into _heroGrade. I still need to confirm that _heroGrade is declared on the class and check which code reads it. A test should fill a slot whose checkbox had been disabled and confirm it can be toggled, and it should confirm that _heroGrade matches the hero's grade.